There are two problems in the TCP/IP and XTP communication layer. First, a server that loses its client and then reconnects comes back as a client and does not listen again, so the next client cannot reach it. Second, after a RESET PID command, packet numbering on both stations should start again at 1, but it does not. Both break long-running links between controller and module. The tests should cover both cases.

The first issue is in Connect. It decides whether to listen only from `type == ConnectionType.TCPIPServer`. A connection whose existing `tcpip` object was opened as the server can end up dialing out instead of waiting for the next client, probably depending on how its type was set. To fix this I widen the check so it also listens when `tcpip` already exists and its `isServer` is set. That field is private, so I make it internal. Storing the role a second time in the higher-level connection would be the other option, but it could drift out of sync with the TCP layer. The test runs the existing lost-connection scenario, then calls `server.Connect` again on a background task, has the client retry for a while, and checks that a fresh message still arrives.

The second issue is in the XTP reset handler. The "PID", "STATION" and default branches all set `i_pid1`/`i_pid2` to 0, but the test expects numbering to start again at 1. I change all three branches to 1. The test sends a command with PID 0 and the text RESET PID on both sides, waits briefly, then checks that "AFTER RESET" gets through in both directions.